Pages that open the options drawer purely from props, such as expense details and approvals, each repeat the same logic. If the props are visible, they set them and show the drawer; otherwise they dismiss it. The copies can drift apart. The drawer itself should handle showing or dismissing from its props, so every page behaves the same way.

Right now the expense details component has a private SetOptionsDrawer. It pattern-matches OptionsDrawerProps.Visible, calls SetProps and then ShowOptions(Context!) on _optionsDrawer, and calls Dismiss() for anything else. The approvals component has the same branch inline for _filterOptionsDrawer. The drawer component already owns SetProps, ShowOptions and Dismiss, so the decision between them belongs beside those methods. A page-level helper or base class would only move the duplication somewhere else.

I'll add a public ShowOrDismiss(OptionsDrawerProps, Context) to the drawer. The doc comment currently on SetOptionsDrawer is reworded for the new method. Both pages then call it in a single line, and the expense details helper goes away. Behaviour should stay identical: Visible still sets props before showing, and any other props still dismiss. A test should pin down both branches: Visible props show the drawer with the given title and options, and non-Visible props dismiss it. Other pages that open the drawer from props probably have similar code and still need a look.